Loading the quankun game page for one site deletes other sites' game periods. The cleanup keeps only the newest 10 rounds of the current site and removes every other row in the table. Each site's trimming should touch only its own rounds, so other sites keep their history.

In Page_Load, the first cleanup statement deletes from wap2_games_quankun every row whose id is not among the top 10 ids for the current siteid. The subquery is filtered by site, but the outer delete is not. So every row belonging to any other site falls outside that list and gets wiped. Whichever site loads the page last ends up with the only surviving periods. The second statement, on wap2_games_quankunUser, already filters both the outer delete and its subquery by siteid. That shows the intended pattern: scope the outer delete to the same siteid as the subquery.

I could rewrite this with a windowed query or move it into the BLL. The smallest faithful fix is to add the siteid condition to the outer WHERE, leaving the top-10-by-id-desc retention as it is. A site with fewer than 10 rows keeps all of them.

A test should seed two sites with more than 10 periods each and load the page for one. The other site's rows must stay untouched, and the loaded site must keep exactly its newest 10.